Sending a message through the RabbitMQ request sender hands the work to the thread pool, so a caller that gets a Task back cannot be sure the message has been published, or the queue declared, by the time the call returns. The consumer's RunAsync and DisconnectAsync behave the same way. Publishing should happen during the call itself, with failures thrown straight to the caller, and no extra thread-pool hop.

Right now SendRequest wraps everything in Task.Run. Inside it, it takes lock(this), lazily creates the connection and channel and declares the durable queue with _queueArguments. It then builds persistent JSON properties, calls BasicPublish and writes a debug log. All of this is synchronous RabbitMQ client work, so the Task.Run only moves it onto a pool thread. Ordering across callers is then not guaranteed, and any exception only surfaces when someone awaits the task. I want to keep the same lock and body but run them inline and return Task.CompletedTask. That keeps the Task-returning signature, so callers don't have to change, and publishing finishes before the method returns. Blocking while holding the lock is the same as before, just on the caller's thread now.

The consumer's RunAsync and DisconnectAsync get the same treatment: their bodies run inline and RunAsync returns a completed task. One behaviour change is worth noting. Connection or publish exceptions now throw synchronously from the call instead of faulting a task, so callers that only inspect the task probably need a look. A test should pin down that after SendRequest returns, the message has already been published. It should also check that a broker failure throws directly from the call.